In the cleaning task, choosing the broom (saoba) more than once makes the trash-collected handler run multiple times per collection event. The handler also stays registered after the broom state ends or the task is destroyed. Trash collection should be handled exactly once per event, and only while the broom-cleaning state is active. This avoids duplicated effects and callbacks into a task that no longer exists.

Today the broom state's enter routine adds CleanWithSaobaTrashCollected as a listener for Events.TRASH_HAS_BEEN_COLLECTED. The existing comment already admits that CleanWithSaobaExit never removes it. Each time the broom is picked, another copy gets registered, and the dispatcher then calls the handler once per copy. OnDestroy removes several UI listeners but not this one, so a destroyed CleanTask probably keeps receiving the event too.

The cleanest fix is to pair the add with a removal in CleanWithSaobaExit, so the listener's lifetime matches the state. I could guard the add with a flag instead, but then exit would still leave a live handler firing while another tool is active. Destruction can happen while still in the broom state, when exit might not run, so OnDestroy needs the same removal. Removing a listener that isn't registered is probably harmless in MessageDispatcher, but I should confirm that. The comment also needs updating to describe the new behavior.

A test should enter and exit the broom state twice, fire the event once, and check that the handler runs exactly once. It should also check that after destroy or exit the handler runs zero times.